The demo program's source carries a bit of clutter that trips up the compiler and IDE analyzers: a namespace import that nothing uses, a local variable that only holds a value for a single use, and a redundant cast. Please tidy these up so the demo stays clean, with no change to its behaviour.

The menu handler declares a `String COM` ahead of the switch. Only case 1 uses it, assigning the result of `GetValidComPort()` and then passing it straight to the `DDS30` constructor. I can hand the call's result directly to the constructor instead, and the variable goes away. The `System.Linq` import is probably unused here; before I drop it I still need to check that no query operators or extension methods on collections or arrays in the rest of the file depend on it. The wrapper around `device.ReadFrequency()` casts the result to `double`. That cast only does nothing if `ReadFrequency` already returns `double`, so I'll confirm its declared return type in the DDSCommunication interface first.

None of this should change behaviour. The COM port prompt still comes after the blank line in case 1, because the call now sits inside the constructor argument on the line after `Console.WriteLine()`. The `InvalidOperationException` handling around the frequency read stays as it is. There is no logic to test beyond a clean build with no new warnings and a quick manual run of menu choices 1 and 2.